The version-check and version-list code in the AutoMapVersion component is harder to read than it should be. The local that holds the latest version from the update check is misspelled ("versoin"). The loop that fills the version dropdown also repeats an explicit JObject cast on every history entry, four times per iteration. I'd like this tidied so names are spelled correctly and each version read is plain. Nothing the user sees should change: the update tip text, the dropdown options and the preselected local version must behave exactly as before.

There are two spots. In the update-check success callback, the response is parsed with JObject.Parse and its "version" value is put in a local named versoin. That local is then passed to CommonTools.SetTranslation for the "最新版本为{0},建议更新" tip. In the history loop, each item of json is cast with (JObject) before Utils.GetValueByKey reads "version". That read feeds stringlist, the dropdown options, versionList and, when the entry matches cvAutoTrack.Instance.localVersion, the captionText.

The misspelling needs only a rename. The local is used in one place, so nothing outside the callback is affected. For the casts, I pass item straight to Utils.GetValueByKey. I still need to check that the helper has an overload or parameter type that accepts the loop element as it is, probably JToken or JObject. Since no other file is changing, that overload must already exist or this will not compile. I'm choosing to drop the casts rather than pull the value into a single local once per iteration. Dropping them keeps the structure identical, so the SetValueWithoutNotify logic and the comparison against the un-marked option text stay untouched.

One edge case is a history entry that is not an object. Today the cast would throw at that point. After the change, what happens depends on how GetValueByKey handles a non-object token, so that is worth a look. A quick test should load a history array and check that the dropdown options, versionList and the selected caption match the local version exactly as before. It should also check that the update tip still shows the fetched version.